When the bot picks a command to spawn, the level it reports is always the level of NONE, whichever damage, offensive or healing command was actually chosen. Each spawned bot command should carry the level that belongs to that command, so bots play at the intended strength.

NextCommandToSpawn sets type to NONE and then reads level through data.GetCommandLevel(type) at the very top, before any choice is made. The existing comment admits this: level is read for NONE and never updated. Each branch then sets type, and position along with it, and returns early. That holds for a random pick from _damageCommands aimed at the target, for an offensive command at its computed position, and for a random pick from _healingCommands. Level is never touched again, so the caller always gets NONE's level.

I am keeping the initial read so the fallthrough case, where nothing is chosen, still returns NONE's level. In each branch I will refresh level from data.GetCommandLevel(type) right after assigning type and before the return. I considered moving one level read below all the branches, but the early returns rule that out unless I restructure the method, and setting it at each choice point is the smallest change. The comment also says data is used with no null check, and that stays true after this change, so I will only rewrite the comment to describe the new level behaviour. A test should check that, for each branch, the level returned equals data.GetCommandLevel of the type returned, and that with no choice the level matches NONE's.